The game returns the Android shop links on every platform. Both the current-OS shop URL and the current-OS full-version shop URL ignore the configured non-Android URLs, so desktop and other builds send players to the Android store. Each build should open its own platform's shop page.

Right now `shopURL_currentOS` always returns `shopURL_Android`, and the full-version getter always returns `shopURLFullVersion_Android`. The doc comment admits this: `shopURL` is only checked for emptiness in Awake and is never returned. So any non-Android build that opens the shop lands on the Android listing. The code already has separate `shopURL` and `shopURLFullVersion` fields, so the fix is to choose between the fields by platform. A compile-time `UNITY_ANDROID` conditional fits that: Android builds keep the Android URLs and every other platform gets the generic ones. I prefer it to a runtime platform check because the platform is fixed per build. I'll rewrite the doc comment to match.

Both getters need the same conditional, or they will disagree. The test runs outside Android, so it should assert that `shopURL_currentOS` equals the configured generic value, "shop". That shows the non-Android path is used.